The piping and heave results for an inner dike toe are wrong. Uplift is assessed on the river side of the dike, not at the polder-side toe. Heave compares the polder level with PL1, so when the polder level sits below PL1 at the exit point it returns the 90 cap instead of a real factor. In the no-uplift case, the piping factor should come from the ditch as exit point. The heave factor should reflect the actual exit head. Tests should pin the corrected values.

DetermineUpliftAtAllPoints reads PL3 and PL1 at the SurfaceLevelOutside point. The inline note calls that spot the inner toe, but it is on the river side. CalculateHeaveFactor sets PhiExit to location.PolderLevel and HExit to PL1 at the uplift X. Whenever PhiExit is at or below HExit, it skips the calculator and returns 90. In the tests the polder level is -1 and PL1 at the toe is -0.5, so heave always hits the cap. The first test's expected piping factor of 90 is that cap leaking through, not a piping result.

I will read both heads at DikeToeAtPolder. Heave's exit head becomes PL3 at UpliftLocationAndResult.X, since that head drives the gradient through the cover layer. I will keep PhiPolder as the polder level and keep the at-or-below guard, updating its comment to say "exit head". The piping-factor entry point calls DetermineUpliftAtAllPoints, which reads PLLines, so PLLines has to be built from this location, surface line, profile and water level first. Probably it is otherwise stale or unset there, so I will call CreatePLLines right before it.

The tests need to pin two results. In the first, both inside points are at -0.5, so there is no uplift at the toe. The ditch bottom reaches the sand, making the ditch the exit point, and the expected factor becomes about 5.0916 within a tolerance. In the second, uplift stays 0.44648318 and piping and HCritical stay at 4.3309. Heave becomes 0.5/0.75: PL3 at 1 over PL1 at -0.5 across 2 m of cover gives a gradient of 0.75 against the critical 0.5.